In the tactical ability's execution routine, the direction the target turns to face the caster sits in a local named only `vector`, which says nothing about what it holds. Give it a name that states its meaning so the facing logic reads clearly and is easier to maintain.

The coroutine takes the caster's position minus the target's position. That gives a direction pointing from the target toward the caster. It stores this in a local called `vector` and passes it to `targetActor.TacticalNav.Face` so the target turns toward the caster. A comment beside it already explains the intent. The generic name, though, makes a reader work out the subtraction order to learn which way the target ends up facing. Naming it `toCaster` puts the direction right in the identifier. I considered inlining the subtraction into the `Face` call, but a named local documents the sign of the direction better.

This is a pure rename inside one method, so behaviour does not change. The subtraction order, the `Face(..., false)` call and the wait on `CameraDirector.LockedByBlending` all stay the same. I also notice that `abilityTarget` and `other` both cast the same `action.Param`. I'm leaving that alone for now. Nothing else should need to change, and there is no new behaviour to test.